The decimal-to-BCD packing encodes each pair of digits with the nybbles swapped, so 34 comes out as 0x43 rather than 0x34. That does not match the documented format, and the data gets written wrong. Each byte should hold the first-taken digit in the low nybble and the next digit in the high nybble.

In two places the packing loop does the same thing: when a byte is not zero-filled, it takes value % 10, shifts it left by 4, divides by 10, and ORs the next value % 10 into the low nybble. The least significant digit therefore ends up high, and 34 becomes 0x43. The existing comment even admits this is the reverse of what the doc comment describes. I'm keeping the loop structure, the zero-fill branch and the assignment into char_bytes[digit] as they are. Only the shift moves: the first remainder stays in the low nybble and the second is shifted into the high nybble. I'll rewrite the comment to describe the corrected order.

Both loops have to change together, or encoding will be inconsistent between the two paths. A decoder elsewhere may assume the old swapped order, so it probably needs a look. Tests should check that 34 packs to 0x34, cover multi-byte values and values whose top digit is zero, and run through both code paths.